The save-restore code is noisy. Several RestoreFromSaved methods read a PlayerPrefs int and turn it into a bool with a redundant `== 1 ? true : false`. The ProjectileManager instance getter has doubled parentheses around its null check, and Award has a needless `this.` qualifier. This is a readability cleanup of the unlock, tutorial and award restore paths. Behaviour must stay exactly as it is, including the defaults: projectiles and awards start locked, and the tutorial plays on a fresh install.

Right now RestoreFromSaved in ProjectileManager sets each unlockable's `unlocked` field (knifeblock, mug, photo, stapler, trophy) from `PlayerPrefs.GetInt(key, 0) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll assign `PlayerPrefs.GetInt(key, 0) == 1` directly. The same idea applies to `playOnNextGame` in TutorialManager and `completed` in Award, and I'll fix those in the same pass so the pattern disappears everywhere. The Instance getter's `if ((_instance == null))` gets its extra parentheses dropped, and Award's `NGUITools.SetActive(this.gameObject, false)` loses the `this.`. None of these change what the code computes.

The defaults are the edge case to watch. ProjectileManager and Award pass 0, so a missing key still reads as locked or incomplete. TutorialManager passes 1, so a missing key still means the tutorial plays. I'm keeping every default argument and the `== 1` comparison as they are. I'm deliberately not switching to `!= 0`, because that would treat stray values like 2 differently. The unlock calls that follow the assignments inside RestoreFromSaved (`UnlockProjectile(..., false)`) stay untouched. A test should seed PlayerPrefs with 1, with 0, and with no key at all, and confirm the resulting bools match the current behaviour for each default. Other files probably carry the same ternary and still need a look.